The expense ledgers, group config and revenue ledgers master exports each carry their own copy of the same steps. Each one opens the Tally ODBC source, binds its parameters, handles the "Tally is not opened" case, adds and names a new sheet and fills it from A1. The copies have already drifted in small ways, such as variable names and how parameters are bound. Any fix to connection or failure handling has to be made three times. I want one shared routine that these exports use. Their behaviour for users, messages and sheet output must stay exactly the same.

Today each of the three forms builds an ADODB connection to TallyODBC_9000, or to TallyODBC64_9000 when IntPtr.Size is not 4. Each then builds a Command with the SQL text, appends parameters and opens a client-side keyset recordset. Any exception along the way runs HttpReplace and EndProgressBar, turns ScreenUpdating back on, shows the "Tally is not opened" message and returns False. On success each form adds a sheet after the active one, tries to name it through ListOfSheetNames, calls Delimiters, adds a QueryTable at A1 over the recordset, refreshes it and closes the connection. The only real differences are in the parameters. Expense ledgers loops over a mixed Values array, typing strings as adVarChar and everything else as adDouble. Group config appends a single string. Revenue ledgers appends a literal zero as a double.

The expense ledgers loop is the most general form, so I'll put that in GlobalFunctions as QueryMaster_ToNewSheet(Sql, Values, SheetName). It returns False on failure and True once the sheet is filled. Each caller then builds its SQL and passes a parameter array. Group config passes {CObj(Value)}, which still goes through the string branch with the same length. Revenue ledgers passes {CObj(0)}, which goes through the numeric branch as adDouble with size 8, as before. The one change is that its parameter name goes from "Zero" to "Value". Binding by "?" position should make that irrelevant, but it's worth a quick check. When Condition is Nothing, each caller passes an empty array, so no parameters are appended, which matches the old guard. Returning a Boolean fits, because each caller already returns False on this path. The formatting that follows in the forms stays where it is. The helper's sibling covers the shared header formatting, but the callers still keep their own copy of it.

A few details need care. GFName is still set in the callers before the call, where before it was set just before the sheet was added. The query itself doesn't read it, so probably nothing depends on that order. The old code set the connection variable to Nothing after closing it. The local now simply goes out of scope. The failure path must still skip adding a sheet, which it does because the catch returns before Sheets.Add. Other master export forms that use the same pattern probably exist and still need a look, so they can move to the helper too.

Tests should pin down several things. Each of the three exports with and without a condition should produce the same sheet name and the same columns from A1 as before. With Tally closed, the same message should appear and no sheet should be added. Filters with string parameters and the revenue zero parameter should still bind and return the same rows.